The databases page in the settings window shows an empty grid. It has no controls and no working commands, so from there a user cannot see whether the bundled server or a custom PostgreSQL server is in use. They also cannot create, activate or remove databases, connect to a custom server, open pgAdmin, or change or open the database cluster folder. The page should start from the saved server settings and offer these actions.

ConfigDatabasesViewModel already has backing fields for the commands, such as _changeDatabaseClusterCommand and _openDatabaseClusterFolderCommand, and it has a SelectedDatabase property. Nothing seems to build it into a usable state, though. The view's summary still says the database screen has no controls, which fits with the commands never being created. I am adding a constructor that reads ConfigDbServer.I. IsUsingCustomServer sets both the embedded flag and the custom flag, which are opposites of each other. CustomServerDatabaseName and DataDirectory fill the name and cluster-path properties. The constructor then creates every RelayCommand, and CreateDatabase gets a can-execute guard. I set the two flags through their fields instead of their setters. Going through the setters would probably fire change logic, such as switching servers, while the page is still being built.

The list of bundled-server databases is not filled here. That comes from Load, so building the view model stays cheap and does not reach the server. The view's XAML and code-behind also need the real page and a DataContext. A test should check that the initial flags follow IsUsingCustomServer both ways and that every command is non-null after construction.